Watering a banana tree now fires the moment the tree is tapped. That happens by accident during the level-2 banana tutorial, and it skips the watering gesture the game means players to learn. A tree waiting for water should instead open its grow meter, and that meter should offer a watering can. Dragging the can onto the tree waters it and starts its growth. The existing farm test has to follow the new gesture. We also want coverage of the banana tutorials: the purchase guidance, then the watering guidance whose arrow points at the can, through to the tree growing.

Once watering moves off the tap, the farm test for a bought banana tree breaks. ABoughtBananaTreeIsWateredAndItsBananasPicked calls Tap(tree) and at once asserts that the tree is in TreeState.Step2 and the cat is in CharacterState.TreeGrow. That only holds while TreeManager's tap handler calls Water() for a tree in NONE or WAIT. Now a tree in those states falls through to OpenGrowMeter(), the GrowMeter shows its watering can instead of the shortage button, and only dragging the can onto a tree waters it. Between the tap and the assertions, the test has to perform that drag.

I want the drag done through simulated touches, not by calling tree.Water() from the test. A direct call would stay green even if the TouchController path were broken, and that path is the real change. It raycasts at the touch start, notices an object named "WateringCan" whose parent is the GrowMeter's transform, treats it as the dragged icon, and in DragIcon calls Water() on any TreeManager it hits. So I'll add a small static helper that two tests share. First it asserts that GrowMeter.sInstance.Tree is the tapped tree, which proves the tap opened the right meter. Then it finds the "WateringCan" child under the meter and converts its world position to a screen point with the main camera. It begins a touch there, moves it onto the tree's screen position, ends it there, and runs a few frames.

One thing to watch: the raycast at the can's screen point must actually hit the can. That needs the can to be a physics-hit object and not covered by the tree or the ground from that camera angle. If it is covered, m_DragIcon never becomes the can and the test fails at the Step2 assertion, which is the right place for it to fail. The move step also has to land on the tree's collider. OnScreen(tree) is what Tap already relies on, so it is probably sound.

The second test covers the tutorials, since the watering tutorial now has to teach a drag. It removes every ended tutorial starting with "Banana" from the saved tutorial data in PlayerPrefs, starts the island, moves the camera, and grants a level's worth of experience. It then waits for the "Banana" tutorial to speak and taps a screen corner to read on. It checks that the UI arrow sits on the shop button, then on the BANANATREE shelf item once the shop dialog is open, then on the buy button. After the decide button it asserts that the purchase tutorial has ended. ShopTests.TapItem is used to tap the shelf item, so it probably needs to be reachable as a static helper.

For "BananaWatering", after its panel is read, the game arrow should sit 1.5 units above the most-grown banana tree. After the tap, the UI arrow should sit exactly on the meter's can. Watering with the can should then leave the tree in Step2 with the tutorial marked ended. Whether the watering tutorial's step actually targets the can and waits on the watered state still needs a look on the tutorial side. The test pins that down by position equality, not by inspection.

Both tests end by asserting that m_Errors is empty, so a null reference in the meter's Update would surface. That matters because Update now toggles m_ShortageButton alongside the can, and a missing serialized reference there would otherwise throw every frame.